When a monitor command's socket exchange fails, the reply parser keeps the values from the previous command's reply. Callers that read results afterwards can therefore see stale data, including a success status. A failed exchange should read as a failure, with no leftover values.

Right now each command does one Send and one Receive on socket_, then hands the received bytes to parser_.Parse. Each parse overwrites what the parser held before. When Send or Receive throws, the catch blocks log the error and swallow it. In that case Parse never runs, so parser_ still holds the previous reply. The comment even admits that callers reading keys after a failed exchange can see stale data. That is a real hazard: a status of success could be left over from the last good command.

The simplest fix is to reset the parser before sending. I do that by parsing "STATUS=Failure" so that, until a real reply is parsed, GetResult reports Failure and other keys fall back to their defaults. I could instead set a flag inside each catch block. But there are several catch clauses, and resetting up front covers every path, including exceptions I haven't listed, without changing the catch structure.

This relies on Parse fully replacing earlier state, which the existing comment describes. I still need to check that GetResult reads the STATUS key this way. The comments about the swallowed errors need updating to match.

A test should make Receive throw after a successful command and check that GetResult gives Failure and that an earlier key is back at its default.